When parameters are grouped into batched reads or writes, runs of ShortRo or FloatRo parameters, and RW runs of ShortRw, are not checked for gaps in their addresses. Non-contiguous parameters can end up in one block and be read or written at the wrong addresses. Every such type should be checked for contiguity.

There are two grouping loops. Each walks parameters of a type and stops a run when the address no longer follows from `beforeAddress` plus `baseAdder`. In the first loop, the mask that turns on the contiguity check includes BitRw, BitRo, UShortRw, ShortRw, FloatRw and UShortRo. ShortRo and FloatRo are left out, so a run of those types goes on past address gaps. In the second, RW-only loop, the check covers only BitRw, UShortRw and FloatRw. The broader type match earlier in that loop lets ShortRw through, so a ShortRw run can cross a gap. The existing comments describe these omissions but do not give a reason for them.

The fix is to add ShortRo and FloatRo to the first mask and ShortRw to the second. The masks already list the other types and the increment logic is shared, so I don't need to special-case anything. I'll drop the comments, since they describe the old behavior. I still need to check that `baseAdder` is set correctly for the float types, since a float probably spans two registers. Tests should cover two things. A ShortRo or FloatRo run that has a gap should split into separate blocks. A contiguous run should still form a single block. The same two cases should be tested for ShortRw in the RW path.